The Google integration configuration interface refers to its configuration types through a `Configuration.` prefix. Inside an interface that also has a property named `Configuration`, and in a project that uses the `SOLLAVEX.Configuration` namespace, that prefix is ambiguous. The code should build cleanly and name these types plainly, without changing any behaviour.

`IGoogleConfigurationRepository` declares its events, properties and the two `SaveConfiguration` overloads with `Configuration.GoogleConfiguration` and `Configuration.GoogleOAuthConfiguration`. The interface has its own member called `Configuration`, and `SOLLAVEX.Configuration` is also in use, so the leading `Configuration` can bind to the wrong thing. That makes the code fragile, and probably breaks the build now that related names are shifting elsewhere: other files are gaining aliases for `Extension` and fully qualifying `Group`. I'll refer to `GoogleConfiguration` and `GoogleOAuthConfiguration` by their bare names. I'll keep `IsExtensionAllowed` fully qualified as `SOLLAVEX.Configuration.Extension` so it can't collide.

The bare names only work if the file's usings or its enclosing namespace bring those types into scope, so I still need to check the top of the file. The types themselves stay the same, so implementers shouldn't need to change. The real test is a clean build. The two `SaveConfiguration` overloads must remain distinct, and both events must still carry the same payload types.